The connector's configuration code keeps its own private copies of the proxy and Dorrivio settings classes, while the shared business-logic library already defines the same configuration models. The two sets of definitions can drift apart, and settings edited or loaded in one place may not match what the rest of the system expects. The connector should use the shared configuration models everywhere it reads, writes, tests or exports settings. Existing config files must still load, and the exported configuration JSON must keep exactly the same key names so nothing that consumes it breaks.

Right now the static configuration holder keeps `currentConfig`, `testConfig` and a `buildingProxyConfig`. The proxy config is typed as the local `BuildingProxyConfig`, and it is read from `proxy.conf` under Program Files by decrypting the file contents and deserializing them with `JsonConvert`. The `Config` object's `dorrivioConfig` is a local `DorrivioConfig` with camelCase members such as `dorrivioVersion`, `dbHost`, `requiresSshKey`, `ldapDomain` and `domains`. These are read when setting the version during initial and test config creation, when deciding whether an SSH key has to be loaded, when checking whether the database settings are complete, and when building the encrypted export JSON.

I want every consumer to bind to the models in `ADBusinessLogic.Configurations`. In the `Config` class that means `adminConfig`, `rpcConfig` and `dorrivioConfig` become the shared types, and here `buildingProxyConfig` and its deserialization target become the shared `BuildingProxyConfig`. The shared `DorrivioConfig` exposes PascalCase members (`DorrivioVersion`, `DbHost`, `DbUser`, `DbPass`, `DbPort`, `DbName`, `SshHost`, `SshUser`, `SshPass`, `RequiresSshKey`, `LdapDomain`, `LdapPort`, `LdapPath`, `LdapUser`, `LdapPass`, `UseUpn`, `LdapSsl`, `Domains`), so every access has to be renamed. The MySQL setup code and the LDAP test code need the same renames.

I write the fully qualified type names and do not add a `using` for the shared namespace. The local classes probably still exist under the same simple names, so importing the namespace would make `BuildingProxyConfig` or `DorrivioConfig` ambiguous and would not compile. Deleting the local copies in the same step is tempting, but other code may still reference them, and I would need to check that first. Qualifying the names keeps this step narrow and makes each reference unambiguous.

The export method is where compatibility matters most. Its JSON keys are string literals (`"dbHost"`, `"ldapPass"`, `"requiresSshKey"` and the rest), so they stay camelCase even though the properties they read are now PascalCase. Consumers of the export see the same shape. `ldapPass` is still encrypted with the LDAP domain as key, and `domains` still goes through `JObject.FromObject`. Whatever `Domains` holds in the shared model has to convert to an object and not an array, so its type needs a look. On the reading side, Newtonsoft matches property names case-insensitively by default, so an existing `proxy.conf` with camelCase keys should still populate the shared `BuildingProxyConfig`. On the writing side, `WriteConfig` serializes the models. Unless the shared classes carry `JsonProperty` attributes, the files on disk will switch to PascalCase keys, and I need to check whether anything else reads those files case-sensitively.

The null and empty checks behave as before. `IsNullOrEmpty` on `DbHost` gates SSH key loading. The all-non-empty check across host, user, pass and name gates database readiness. The `?? string.Empty` fallback on `DbName` in the database-creation SQL remains in place. The version is still taken from `ElsaRix.version.dorrivio` for both the test and current configs.

A test should load a `proxy.conf` and a `dorrivio.conf` written in the old camelCase form and assert that every field lands in the shared models. It should also export a fully populated config and compare the decrypted JSON key set and values against the old output. A write-then-read round trip through `WriteConfig` would confirm that the on-disk format still reads back. Finally, the complete-database-settings check should be exercised with each of the four fields empty in turn.